The bed tests in GiuongTests carry a "J11" prefix in the class summary comment and in test method names such as J11_chon_khoa_nap_giuong_ngay_01_12. The label adds no meaning and clutters test output. The tests should be named plainly by what they check, so the suite reads consistently and is easier to scan.

GiuongTests covers a department's beds for a day: duplicate beds, card numbers, empty beds. Its XML summary opens with "J11", and at least two [Fact] methods start with J11_, namely J11_chon_khoa_nap_giuong_ngay_01_12 and J11_giuong_trung_so_the_vien_phi_va_ngay_truoc_khi_nam. The prefix is an unclear grouping tag that is not part of what any test verifies. I will drop it from the summary and the method names and leave the bodies exactly as they are. That includes the Chay calls, load_dskhoa_giuong, label_ma_kk_giuong, and the NapGiuong date.

Renaming is safe because xUnit finds facts by attribute, not by name, and nothing should call test methods directly. Other test classes probably use the same prefix, so I will strip it from them too for consistency. I also need to check whether any test filters, trait lists or CI scripts match on "J11". No new test is needed. The renamed tests should still be discovered and pass unchanged.